The item screen no longer builds. The button trigger values it uses to hook up its main tabs, its protector, skill and item sub-tabs, and its close button have been renamed to a single press/release naming that the other screens are moving to. The close button's sound-effect setup now also expects its second argument to be given explicitly. The item screen needs to match, so that its tabs and close button react to a press exactly as they do now.

The button setup for the item screen registers every entry of m_tabMain, m_tabProtector, m_tabSkill and m_tabItem, plus the Close_Button found under Item_UI_Offset, with EarthUIButton.Trigger.Press. The trigger naming is being unified to OnPress and OnRelease. Other screens are being moved the same way: euiBook drops OnTouchRelease, the avatar and chara-make zoom code drop Press and Release, and the map scale bar drops Down. So Press probably no longer exists and this file stops compiling. The straight fix is to swap Press for OnPress in all five calls. That keeps the firing moment at press time, which the comment on the close button depends on, since it says the back action should close the screen the same way a press does. I won't move anything to OnRelease the way euiBook does, because that would change when the tabs react.

SetSE also needs its second argument now. I'll pass null, on the assumption that null means the default sound, but I still need to check what SetSE does with null before relying on that. SetBackButton stays as it is. Other callers of the old trigger names and of one-argument SetSE elsewhere in the project also need updating, and a search should catch them. To test it, pressing any tab should run OnTouchTabMain or OnTouchTabSub on press. The close button should still close the screen from both a press and the back action, and it should still play its sound.